In the enemy behaviour code, locals are often given throwaway or misleading names, such as a single letter `t` for components and `newGo` or `turns` elsewhere. These make the actions harder to read and maintain. Locals should be renamed so they say what they hold. Behaviour must not change.

In EnemyParent, LookAtToPlayer and LookAtToPlayerDirMinusY each fetch a component with GetComponent, LockOnTarget in one and LookAtAxisY in the other. Each null-checks it and then calls FindTarget. Both methods store the result in a local named `t`. Since the two methods sit next to each other with the same shape, the shared one-letter name hides which component each one handles. I plan to name each local after its type, lockOnTarget and lookAtAxisY. The same cleanup goes in the sibling enemy classes: the spawned pool object in EnemyHiddenGun4 becomes burnEffect, and `turns` in EnemyMamaPlane becomes `turn`, since it holds one TurnManager.

I'm keeping the local variables rather than folding the lookup into a single expression such as a null-conditional call. With Unity components, the == null check is overloaded and ?. skips that overload, so the explicit check stays. These are local renames with no change in logic, so existing behaviour and tests should still pass. I don't need a new test beyond confirming the project compiles.